The drag-and-select panel for PvP general selection keeps one float field that gates every timed hold check: onClickTreasure, checkTreasureTip, checkCardTip, checkItemTip and the hold-preview and detail updates. It also gets reset by each press, drag and drag-end handler. The field's name is an unreadable string of look-alike characters, so it is hard to tell these references apart, search for, or discuss in review. The field should have a short, descriptive name everywhere the class uses it, with no change in behaviour.

Today SelectGeneralInfoDragPvP declares a private float with an unclear, unpronounceable name, and every timed check in the class runs on it. Each check follows the same pattern. If the field is above an entry threshold, it adds Time.deltaTime. If the result is then above a second threshold, it writes a new value and walks the grid's OneGeneralInfo children. For example, onClickTreasure enters above 874, fires above 664 and sets 1989. checkTreasureTip uses 1122, 1642 and 1057. checkCardTip uses 1108, 1271 and 75. checkItemTip uses 1675, 166 and 227. The press, drag and drag-end handlers write fixed values such as 1262, 1050 and 1715, which decide which checks are armed.

The problem is only readability. With a name like this, a reader cannot tell at a glance that all these statements touch the same field. Comments such as "1262 is above the entry thresholds of…" are hard to line up with the code they describe. I want to call it holdTimer, because the class comments already describe it as the hold wait that a press or drag restarts.

I am keeping this to a pure rename. The code suggests bigger clean-ups: pulling the magic numbers into named constants, or giving each check its own timer. Both would touch the arming logic that the comments carefully record, and they deserve their own review. A rename leaves every literal, comparison and reset value exactly as it is. The existing comments about which thresholds a given value clears therefore stay true without edits.

SelectGeneralInfoDragPvP is a partial class. The declaration sits in one part, and the reads and writes are spread over several others, including ResetHoldTimerOnDrag, ResetHoldTimerOnSecondDrag, HandleDrag, UpdateHoldPreview, UpdateHoldDetail and the press handler that writes 1221 or 1035. Every part has to switch in the same step, or the build breaks. buttonSelectIntensifyBreakThroughUpgradeCard uses a field with the same unclear name in UpdatePassiveDescription, UpdateEvolveDescription and their variants. That is a separate field on a different class, so renaming it is a parallel choice, not a requirement. I will rename it too for consistency, and I need to confirm its declaration gets the same new name. The same files also call a PanelCardList method whose name is unclear. Those call sites are getting the readable name SetupCardList, so I need to check that the method's declaration matches.

For edge cases, the field declaration has no serialization attribute, so it is probably not saved by Unity. If that holds, renaming it should not drop any scene or prefab data, but I will confirm nothing reaches it by name through reflection or SendMessage. I also need to make sure no other member in any part of either class is already called holdTimer, since a clash would stop the class from compiling.

A test should pin down that behaviour is identical. One case: after OnPress sets 1262, onClickTreasure, checkCardTip and checkTreasureTip enter their branch and checkItemTip does not. Another: after OnDragItem sets 1050, only onClickTreasure enters. A third: after the value 1715, all four enter. Stepping each check with a fixed deltaTime should give the same reset values as before (1989, 1057, 75 and 227). The same kind of check on UpdatePassiveDescription would show that the intensify button keeps its timing.